This is a readability cleanup with no change in behavior. In several places that read an HTTP response and parse it as XML, the stream from `response.GetResponseStream()` is held in a variable called `reqStream`. The name suggests a request stream, so anyone reading or debugging the code can take it for the upload side. Separately, the proxy setup for authentication type 3 copies the proxy user ID and password into throwaway locals just to build a `NetworkCredential`. Names should say what the code actually holds, and the redundant locals should go.

Right now each of these response handlers does the same thing. It wraps `request.GetResponse()` as an `HttpWebResponse` and opens `response.GetResponseStream()` into a local named `reqStream`. It then builds a `StreamReader` on it, calls `ReadToEnd` into `result`, and loads the text into an `XmlDocument`. The logic is fine, but the name is misleading. The stream comes from the response, and `reqStream` reads like the usual name for what `GetRequestStream()` returns. That matters most in methods that also write a request body, where a reader could easily mix up the two directions. I'm renaming it to `resStream` in every such block in this file.

The rename only touches two lines per block: the `using` declaration and the `StreamReader` constructor that consumes it. Both are scoped to the `using` statement, so nothing outside can refer to the old name. The one edge case is a block that already declares a local named `resStream` in an enclosing scope. The compiler would reject that shadowing, so any clash would show up at build time and not as a behavior change. I still want to look around each block, and at any similar blocks elsewhere in the file that I haven't touched yet, to be sure the naming ends up consistent.

In the proxy setup, the `proxyatuthtype == 3` branch assigns `proxyuid` and `proxypwd` to locals `id` and `pwd`, then passes those into `new NetworkCredential(...)`. Those locals add nothing, so I'll pass `proxyuid` and `proxypwd` straight to the constructor. The `proxyatuthtype` spelling is odd, but renaming it would reach beyond this cleanup, so I'm leaving it alone. The other branches of that condition stay as they are.

Since nothing observable changes, a test mainly needs to show the code still compiles and behaves the same. A check that the type-3 proxy path sets `WebRequest.DefaultWebProxy.Credentials` to a `NetworkCredential` carrying the configured user name and password would be worth having. So would a check that each response-parsing path still produces the same `XmlDocument` content for a known reply.